When the supply temperature a heating circuit needs is below the lowest heat-pump characteristic curve, and extrapolation is off, the heat pump is treated as out of range and the demand goes uncovered. In mild weather that is wrong. The heat pump should run on its lowest curve there. Only supply temperatures above the top curve should still need extrapolation.

Today `Wahl.Abfragen` looks for an exact or bracketing curve and, if it finds none, returns `WaehlAbruf.Ausserhalb` whenever `extrapolieren` is false. It does this no matter which side of the curve range the supply temperature falls on. So a low supply temperature, as on a mild day, reports the heat pump as unusable even though it can reach that temperature. I keep the extrapolation gate for values above the top curve only. When `vorlauf < Kurven[0].Vorlauf`, the method falls through to the existing branch, which already sets `iA` to 0, leaves `iB` at −1 and returns `Geboten`. I don't use a separate flag, because the existing fallback assignment already picks the right curve. The doc comment on `Ausserhalb` needs rewording to say "above" rather than "outside", and the method's doc comment needs to mention the case below the lowest curve.

Tests should pin down several cases. At 30, below the lowest curve, the call returns `Geboten` with `(0, -1)` without extrapolation. At 65 it still returns `Ausserhalb`, and it becomes `Geboten` with `iA` 1 when extrapolating. An end-to-end run with a mild half-year should show COP 4 from the lowest curve and no uncovered demand.